Saving a scale with fractional user data fails on machines whose locale uses a comma as the decimal separator, such as German. The SQL is built with culture-dependent number formatting. Also, `UpdateScaleInfo` can report success when the save did not complete: a failed child-row insert, or a scale whose temperature table is missing (as with JSON that lacks that member), still looks saved. Saves should work the same in any locale and report honestly whether everything was written. The tests should show both, under a comma-decimal locale.

`UpdateScaleInfo` builds its SQL by string concatenation. The `ScaleUserData` insert calls plain `ToString()` on `RefractiveIndex` and `Scale`. Under de-DE a value like 1.3456 becomes "1,3456". Inside a values list that reads as extra columns, so the insert breaks. The child inserts also throw away the return of `DataConn.ExecuteSql`. If the `RefractiveTable` or temperature-table lists are null, the loop throws, and the catch skips the remaining tables. Nothing tells the caller the save failed. I want the fractional doubles written with the invariant culture. I also want every child insert folded into `result` and the catch path to report failure. The whole-number fields in the `ScaleInfo` update are not affected by a decimal separator, so I only correct their comment rather than touch them.

The tests have to run in a comma-decimal locale, or they cannot catch this. xUnit builds a new class instance per test, so I set `CultureInfo.CurrentCulture` to de-DE in the constructor before `TestDb.Fresh()`. I implement `IDisposable` to put the saved culture back, so other test classes are not affected.

The scale test should pin down that a scale with `ScaleTemperatureTable` set to null makes `UpdateScaleInfo` return false. The device-data test should use a fractional lower temperature bound, 20.5 instead of 20, in `GetDeviceData`, and still find "Juice". That query probably builds SQL from doubles the same way, so I need to check it formats them invariantly as well. I also need to confirm the seeded values still bracket 20.5 correctly.